The dark tutorial overlay appears at the wrong time. It shows while a window is logically open and stays hidden when all windows are closed. It should show only when no window is open, so tooltips don't darken the UI behind an open panel.

In TargetProxy, the condition for the plain dark overlay requires four things: no highlight frames shown, panelsClosed, a tooltip type that may be overlaid, and a visible label. But panelsClosed is set straight from windowsPanel.IsLogicallyOpen. The name means the opposite of the value, so the overlay fires only while a window is open. I negate it so the variable matches its name and the condition, rather than renaming it or flipping the test inside the if. Tooltip has the same inverted assignment, and its comment repeats the wrong meaning. I fix both places and the comment together so the two overlay checks agree.

I'm also changing the exclusion lookup in TargetProxy from Tutorial.do_not_overlay to an unqualified do_not_overlay. I still need to check that this resolves to a list with the same contents as the one Tooltip reads. windowsPanel comes from FindObjectOfType and is not null-checked, which is worth a look. A test should pin down two cases. With frames hidden, an allowed type and a visible tooltip, the overlay shows when IsLogicallyOpen is false and stays off when it is true.